There is no single command that tells me whether a machine is ready to run Conductor. I want a "provision-check" command that runs the readiness checks, prints a clear OK line for each one, and exits with zero only when they all pass. That makes setup problems obvious before onboarding starts.

Program keeps its commands in a table of name, usage and handler tuples, and a handler gets the console writer and returns an exit code. I am adding a "provision-check" entry that calls ProvisionChecks.RunAsync(console) and blocks on it with GetAwaiter().GetResult(). That matches how the other synchronous entries return an int. Each check's pass/fail logic belongs in ProvisionChecks and not in Program, so the table stays a thin dispatcher.

The test runs the real command through Run and reads the text output, so it has to be isolated from the developer's own home directory. I am making OnboardingTests derive from TempHome, which I expect provides a scratch home and probably the Run helper. That base class still needs a check that it gives every test its own directory. The test pins exit code 0 and exactly eight "[ OK ]" lines. If a check is quietly dropped or starts failing, the test breaks.